Error codes in the BLL are spread over several separate enums: UploadResultCode, ErrCode, PosErrCode, ERRCODE and ErrorCodeSale. The same meaning, such as success, comes from different types depending on the file. Consolidate them so every result reports its sErrCode from one consistent error-code set.

In this method the quick-settle path checks sysobjects for pr_sheet_pf_quick_settle. When the procedure is missing, it sets sErrCode from UploadResultCode.DBPRProNotFound and returns. On success it sets sErrCode from UploadResultCode.Success. Neighbouring files do the same job with ErrCode, PosErrCode, ERRCODE or ErrorCodeSale. A caller comparing codes has to know which enum each module used. Keeping these parallel types also risks the same name mapping to different numbers.

I'm pointing both references at ErrorCode, which the sibling files are moving to as well. I'm not keeping per-area enums with aliases. The main thing to check is the numeric values. If ErrorCode.DBPRProNotFound or ErrorCode.Success differs from the old UploadResultCode value, clients that parse sErrCode will see a different string, so the merged enum probably needs to keep the old numbers. The old enums' remaining uses across the project still need a sweep. A test should pin down the exact sErrCode strings for the missing-procedure and success paths.